SubscriptionEntry's generic property names, Tag and Value, hide what they actually hold: the publisher to notify and the caller's publish state. Readers of AccessControlAttributeProvider must trace casts to understand them. The fields should be self-describing, with behaviour unchanged.

Right now AccessControlAttributeProvider fills a SubscriptionEntry with Tag set from subscribeRequest.GetPublishing() and Value set from subscribeRequest.GetTag(). That naming is confusing, because the request's "tag" lands in Value and not in Tag. Later, when a change is published, the code casts current.Tag to IConfigurationPublishing and passes current.Value as the PublishState of the PublishResult. The class doc claims Value is "the last value", which does not match this use. So the names mislead, and the summary comment does too.

I will rename Tag to Publisher and Value to PublishState in SubscriptionEntry, fix its summary, and update both places in this provider. I am keeping the types as object to keep this a pure rename rather than giving Publisher a stronger type. Any other users of SubscriptionEntry will need the rename too, and I still need to search for them. Tests should confirm that a publish still reaches the subscribing publisher with the original publish state and subscription id.